The leave tests pick their user, policy, leave type, designation and employee ids at random from one narrow band. Other test classes pick ids from overlapping bands in their own ways. Two tests, or two ids within one test, can land on the same number. Rows left by another test or an earlier run against the same database then show up in a test's queries, and it fails for reasons unrelated to the behaviour it checks. Every id a test makes up for itself should be distinct from every other such id, so these tests pass or fail on their own merits.

Right now this test class has a private helper, NewUser, that returns 900000 plus a draw from a fresh Random below 90000. Despite its name, it supplies every made-up id in the file: users, policies, leave types, designations and employees. In PolicyLeaveTypeDaysResetTheBalancesHeldUnderIt and LeaveBooksTheWorkingDaysAndRejectingItGivesThemBack, the user and the policy come from the same band, and in PolicyLeaveTypesReachTheirEmployees so do the policy, the leave type and the employee. Nothing stops two draws in one test from matching. Across tests, the chance of a clash grows with every id drawn.

A clash matters because the assertions read rows back by these ids. Examples are the manual balance lookup by userid and leavetypeid, the "not under any Policy" refusal for a user assumed to have no balances, and the availableleaves query filtered by leavepolicyid, leavetypeid and userid. A leftover galmeliohrms_userleaves row from another test with the same userid, or from an earlier run on the same database, would change the result. The refusal test is the most exposed, since it depends on the user having no rows at all.

The same pattern appears throughout the suite, and the bands overlap. The paybacks test draws from 900000 up to 999998, which covers this file's whole band. The TM tests use bands starting at 600000, 700000, 800000 and 900000, and several HRMS, integration and communications tests use Random.Shared.NextInt64 between 1,000,000,000 and 2,000,000,000. Fixing this file alone by widening its band or seeding the Random would leave the clashes between files in place. So the whole suite moves to one shared NewId source at the same time, and this file drops NewUser and calls NewId wherever it called NewUser. I expect NewId to hand out ids that are distinct from each other and, as the comments elsewhere say about company and branch ids, past what the tables' sequences give. I still need to check that this class can reach NewId unqualified, as the TM and HRMS tests do, or whether it must go through HostFixture as the paybacks test does.

The types need care. NewUser returned long. PolicyLeaveTypesReachTheirEmployees compares leaveType with a value cast to long through Assert.Equal, so NewId has to return long or a type that widens to long, or that comparison stops compiling or matching. Other uses are looser. The user goes into the batch JSON by string concatenation, and the ids go in as query parameters. That test also sends leaveType + 1 as the new leave type id, which is only meant to differ from the old one. That still holds, and nothing is looked up by that number.

The ids that tables assign through their sequences, such as balances from IdAsync, shifts, leave types and policies in LeaveTypeGoesToTheEmployeesOfItsDesignations, stay as they are. Only ids the test invents for itself change. The inserts still write tenantid 1 and the same columns, and the provider calls and expected values are unchanged, so the meaning of each test is the same.

No new test is needed here. What has to hold is that the existing leave tests still pass, and keep passing when the suite runs repeatedly against one database and alongside the other classes that now share the same id source. The refusal test and the balance-by-policy query are the ones most likely to show any remaining overlap.